The minimal bounds computed for an avatar are wrong. Every part that is missing on a given model type, or has no renderer, still adds an empty box at the world origin to the union, so the result always stretches to include the origin. Any avatar standing away from the origin ends up with a box far too large and misplaced. I want the union to cover only the renderers that actually exist under the head, hands, feet and body parts, so framing and culling that rely on these bounds match the visible avatar.

Today GetMinimalBounds starts from default(Bounds), a zero-size box centred at the origin, and encapsulates the result of GetBounds for each of nine parts. GetBounds returns default(Bounds) whenever the GameObject is null or has no Renderer in its children. Because the method seeds the union with that zero box and then encapsulates further zero boxes, the origin is always inside the result. A real avatar placed away from the origin therefore gets bounds that reach back to the origin. The doc comment even describes the null case as returning a default bounds, which is exactly the cause.

I don't want to keep GetBounds and filter on something like a zero size, because a real renderer can in principle report a degenerate box, and that check would still need a separate first-hit case. Instead I'll turn the helper into EncapsulateBounds(ref b, ref hasBounds, gameObject). It returns early when the object or its renderer is null. The first real renderer's bounds replace b outright, and later ones are encapsulated into it. It stays static and only uses the first renderer found by GetComponentInChildren, as before. The doc comment has to change too: it should say that missing parts and parts without a renderer are skipped.

One edge case remains. If no part has a renderer, hasBounds stays false and the method still returns default(Bounds), just as it does today. Callers probably treat that as "nothing", but whether they do still needs a look. A test should put an avatar with a single renderer far from the origin, with the other parts null, and check that the result equals that renderer's bounds. A second test with two separated renderers should check the union is exactly their combined box. A third with no renderers should check that default(Bounds) comes back.